The packet compression and decompression transforms still talk to the deflate classes through members with unclear names, and they build their exceptions from opaque error codes. Those codes do not say which disconnect reason the peer will see when compression breaks or when an outgoing packet is too large. The transforms should use the compressor's descriptive input, processing and state members and its full constructors. Each failure should carry an explicit disconnect reason: a compression error for compress and decompress failures, and a protocol error for oversized packets. Wire behaviour must stay exactly the same.

Today CompressionTransformBase creates its compressor from just the compression level. DecompressionTransformBase creates a DeflaterWithHeader with no arguments, and the reason for that name on a decompressor is unclear. Both then drive the object through wxk to feed input, wxl to drain output, and yxd to read the state. The names carry no meaning, so anyone reading the flush logic has to guess which call does what. The same goes for the error codes passed to SshException: SshErrors.mbz, mcb and mcf tell me nothing about the disconnect reason they map to.

The fix is to move every call site to the descriptive surface: SetInput, Process and State on the compressor objects, and the SshException overload that takes a flag plus a DisconnectReason. I could keep the short constructors and only rename the method calls, but then the defaults stay hidden. With the full constructors every setting sits at the point of creation. For the compressor that means false, the level, 0, 8 and null. For the decompressor it means false and null. I still need to confirm against the constructor definitions that these values match what the short forms did before, so that output bytes do not change.

For exceptions, both compression paths get DisconnectReason.CompressionError. That covers the "Compressed block size too long." case and the generic CompressionFailed wrapper in the catch. The decompression catch, which used a different code (mcf), also gets CompressionError, because a peer sending undecodable compressed data is a compression fault too. The packet-length guard in CipherTransform2, which fires when packetLength exceeds 16777215, gets DisconnectReason.ProtocolError. It runs before anything is written to the header, and that stays true. I pass false as the leading flag everywhere. Its exact meaning is something I should look up on the exception type, but using one value throughout keeps these sites consistent.

The control flow itself must not move. The first compressed packet still writes the two stream header bytes before the compressor output, at offset + 7, with capacity reduced to match, and adds 2 to the length. Later packets write at offset + 5. On the receive side the first packet still skips those two bytes and shrinks the input by 2. The drain loop still ends once State reports NewInput. One edge case stays as it is: the compressor throws when it has not returned to NewInput after a single Process call, because pending output means the block overflowed the buffer. Another is that the inner SshException thrown there is caught by the surrounding catch and wrapped again. That double wrap already happens today, so I leave it alone.

Beyond this file, I should check that no other transform or test still refers to the old member names or to those SshErrors codes here. Anything that inspected the error code on these exceptions would now need to look at the disconnect reason instead.

Tests should pin down a few things. A compress-then-decompress round trip across several packets must reproduce the payloads, with the first packet carrying the two header bytes. A payload whose compressed form cannot fit the output array must raise SshException with CompressionError. Corrupt compressed input on the receive side must also give CompressionError. A packet longer than 16777215 bytes must give ProtocolError before the buffer is touched.